Hourly statistics come back incomplete when the requested range crosses midnight and the end time of day is earlier than the start time of day. For example, asking for big-meter hourly use from 22:00 one day to 06:00 the next ignores the second day's history, because that day's HIS table is never read. Readings after midnight are lost and the hour-to-hour usage across the boundary is not reported. Every day the range touches, including the end day, should have its table read, whatever the times of day.

Each of the four query paths builds its list of history tables with the same loop. It starts at fromTime, adds one day per step, and keeps going while start <= toTime, checking for a table named HIS plus the day's yyyyMMdd. Because the check compares full timestamps, the time of day in fromTime carries into every step. With from = 22:00 on the 7th and to = 06:00 on the 8th, the second step is 22:00 on the 8th, which is later than toTime. The loop stops before it ever looks at HIS20360408. The table name only uses the date, so the time of day should not affect which days are visited.

The fix is to compare dates only, start.Date <= toTime.Date, in all four places. I could instead start the loop at fromTime.Date. That would also work, but it changes the loop variable. Comparing dates in the condition is the smallest change and reads the same way in each copy. Other behaviour stays the same: a range whose end day is before its start day still does no iterations, missing days are still skipped, and if no table exists the empty join still surfaces through result.message. A range inside one day still visits exactly that day. The loops probably live in other similar methods too, and those are worth a quick search.

The test should pin down the failing case directly. It creates HIS20360407 and HIS20360408 with one reading for sensor 8340 in each (500 at 22:10, 530 at 01:10). It then queries GetBigMeterHourStatis from 22:00 on the 7th to 06:00 on the 8th and expects a single value of 30. That value only appears if the end day's table is joined in.